The rear lift on the winch recovery rig moves the wrong way. Holding PageUp, the lift's positive key, should lower the underlift shoes from rest toward UnderliftLimit, but today it drives them the other way. The lift control needs to match its intended direction.

The input-gathering method builds a vector of boom, lift and cable axes. Each axis comes from its bound action or falls back to a keyboard pair: Home/End, PageUp/PageDown, Insert/Delete. The lift value is negated before it is returned. The comment says Update adds this value, and that positive raw input lowers the shoes toward UnderliftLimit. If Update adds it, then negating it here is exactly what reverses the lift, so PageUp raises the shoes instead of lowering them. The fix is to pass liftInput through unchanged and correct the comment. I prefer this to flipping the sign inside Update, because Update's sign convention probably also matters elsewhere, and a second sign change would only stack confusion. Both the action path and the keyboard fallback go through this same return, so one change covers both.

A test should hold PageUp for about half a second from rest. It should then assert that the underlift's local rotation has turned roughly 10 degrees about its local X axis in the lowering direction, at 20 degrees a second, within a small tolerance.